When a stave name edit starts while a voice name edit's bump is still pending, the stave name's own end-of-edit bump is lost. Only the old voice name bump ever runs, so the stave name change never gets its wrap-up action. Both bumps should run once, in order: the old one when the new edit starts, and the new one later.

Today SetBumpAction_Step1 sets bumpSuppressed. If endActionBump is already set, it calls that old action and does nothing more, so the old action stays stored and the new action ac, with its type sat, is dropped. Step1 only stores ac in the else branch, when nothing is pending. So if a voice name edit never ends and a stave name edit begins, the voice bump runs, but it is still the pending one afterwards. The next point where the pending bump is offered probably runs the voice bump a second time, and the stave bump never runs. I change Step1 so that it runs any pending bump first and then always stores ac and sat. Queuing both actions is the other option, but it would change when the old bump runs, and a replace keeps the single-slot design.

For the test, I simulate the two NotifyEditStart calls, each a Step1 followed by Step2. Then I register and deregister a dud safe action inside Picked, which should offer and clear whatever bump is pending. The recorded order must be exactly "voice name" then "stave name". That rules out both a repeat of the old bump and a lost new one. How Step2 interacts with bumpSuppressed when two Step1 calls overlap still needs a look.